In the player list paging loop, the local that holds the total entry count is named `num`. Next to `i`, `data_idx` and `PLAYER_LIST_SHOW_NUM_MAX`, that name gives no hint what it counts. Please give it a name that says it is the size of `mPlayerListDataList`, so the page and slot logic reads plainly. Behaviour must not change.

The loop keeps the slot index `i` apart from `data_idx`, which walks all of `mPlayerListDataList`. Entries below `mCurrentPage * PLAYER_LIST_SHOW_NUM_MAX` are skipped without using up a slot. `num` caches `mPlayerListDataList.Count` in the loop header and is used only in the `data_idx < num` check that decides whether a slot gets an icon or is hidden. With `PLAYER_LIST_SHOW_NUM_MAX` nearby, `num` could be mistaken for a slot count, and that mix-up between slot and data indices is the kind of paging bug this loop is open to.

I rename it to `dataCount` and leave it in the header. Inlining `mPlayerListDataList.Count` would also be clear, but keeping the cached local keeps the change to a pure rename. The comparison and bounds stay as they are. I should still check later in the loop body for other uses of `num`, since those would need the same rename. Existing paging tests should pass unchanged, for example page 1 filling slots 0 to 19 from entries 20 to 39, and a partly filled last page hiding its empty slots.